The factory method that builds an EntityRefNode checks that envRef and link are present, but the checks go through flags named num2 and num3. Those names hide which argument each check guards. The flags need descriptive names so that a failed check is easy to trace, with no change in behaviour.

At present the method sets an int flag to 0 or 1 for each required argument and passes flag != 0 to SchemaException.ensure. It then constructs EntityRefNode(type, envRef, link). The flags for envRef and link are called num2 and num3. When a schema check fails, a reader has to trace back through the if/else to find out which argument was null. I am renaming them envRefSet and linkSet. I am not folding each check into a direct null comparison, because the goal is only readability and I want to keep the structure exactly as it is, so the control flow and the ensure calls stay identical. The first flag, num, is still unclear, but I am leaving it untouched for now.

The same num2/num3 pattern appears in the BasicFilterM factory, where the flags guard op and args. I am renaming those to opSet and argsSet in the same pass so the naming stays consistent. Other factories in this namespace probably follow the pattern too and still need a look. Nothing observable changes. A test only needs to confirm that a null envRef or link still throws SchemaException and that valid input still yields a node.